The UI test helper that picks a row by its text in the choice card's list misfires when a list is shown again, for example after Btn_target or Btn_stamp. The old rows linger beside the new ones with the same names until the frame ends. It should wait until only the fresh rows remain, then click the correct row.

Right now `Choose` waits on "Ep1ChoiceWindow/Frame/Body/List" until the dump contains `text="..."`. It regex-matches the nearest `RowN` line above that text, then clicks "List/Content/" plus that name. When the list is shown again, the previous rows are still present until the end of the frame, and they carry the same names (Row0, Row1…) as the new ones. The wait can succeed on the stale dump, and the row name it finds may point at an old object or have the wrong index. Either way the click goes to the wrong place.

I'd make the wait condition stricter rather than add a fixed frame delay, because a delay is a guess. The `Until` overload that takes a predicate lets me also require that `Row0` appears exactly once, counted with a multiline regex anchored on a line holding only `Row0`. Two Row0 lines means the old rows are still there, so the wait goes on. This depends on every list having a Row0, which holds whenever the awaited text is present. A test should pin down that choosing right after a re-shown list clicks the new row.